In the skill menu's all-actors view, the actor credited with holding a skill is often wrong. The equipper lookup seems to follow the order skills were collected in, not the sorted order the list is shown in. In the single-actor view, the duplicate check may hide or repeat skills depending on leftover state. Each row should report its real holder, and the single-actor list should show each of that actor's skills exactly once.

With `actorFilter == -1`, I walk every actor's `skill_inventory`, append each new skill to `data`, and record `indexToEquipperIndex[index] = actor.index` using a running counter. Then `data.Sort(Comparers.skillMenuComparer)` reorders the list, but the index map keeps the pre-sort positions. Any row that moves gets the wrong equipper. Sorting a parallel structure alongside `data` would be awkward. Instead, during collection I key the equipper by skill id in a local dictionary, and after the sort I walk the sorted `data` once to fill `indexToEquipperIndex` by final position. Skills with no entry in that dictionary, probably ones gathered elsewhere in that branch, get no equipper, as before. The `skillidToUserIndex.ContainsKey` guard means a skill id is added to the dictionary at most once, so adding cannot collide on a key.

In the filtered branch, deduplication checks `skillidToUserIndex`, which this branch doesn't fill. Whatever it holds there probably has nothing to do with the list being built. I want "don't list the same skill twice across `skills` and `skill_inventory`", so I check `data` itself by id with `Exists`. The lists are small, so the linear scan doesn't matter. A test should sort a mixed all-actors list and check each row's equipper. It should also check that a filtered actor with a skill in both `skills` and `skill_inventory` shows that skill once.